When the MD5 list tool fails partway through hashing, for example because a file cannot be read, list.txt is left open and may never be flushed. The lines already written can be lost or truncated. The writer should always be closed and flushed, whether hashing finishes or throws, so that partial output reaches disk and the file is not left locked.

Right now Main opens a StreamWriter on ./list.txt in append mode and writes the "version:" line. It then loops over every file from Directory.GetFiles, skipping root .git entries and ./UpdaterMD5.exe, and writes "path:md5" for each one. wr.Close() comes only after the loop. If getMD5 throws, say on a locked or unreadable file, or if a write fails, Close is never reached. Buffered lines may then never be flushed and the handle stays open until the process exits.

I'll wrap the version line and the loop in try/finally, with wr.Close() in the finally block. A using block would work as well. I'm choosing try/finally because it keeps the explicit Close call the code already has and changes nothing else about the writer. I'm not catching the exception: it should still surface, and the console "Exit..." prompt after it still only runs on success. The skip rules, the path normalisation and the append mode all stay as they are. A test should make getMD5 fail on one file and check that list.txt holds the version line and the entries written before the failure, and that the file can be opened again afterward.